On the end-of-game panel, pressing the device Back button does nothing useful today. Back should act like the map button: it leaves the level for the map, and any popup that opens there should then take Back itself. This keeps Android-style navigation consistent.

The end-of-game panel builds three buttons into eog.m_buttons: a map button that calls ExitToMap on the HUD control, a next-level button, and a replay button that shows only on a level well behind the furthest one. None of them is marked as the Back target, so Back has nothing to press while the panel is up. The map button is the natural choice because it is always offered and leaving to the map is what Back means here. Next is not that. Replay shows only some of the time. So I wrap the map button in MenuScene.BackButton, the same helper the message popup's OK and No buttons are going to use.

The edge case is the last level. There, exiting to the map probably opens an UnderConstructionPanel as the map switches on. That popup must take Back after the map is up. Which button gets Back seems to depend on the order things switch on. For that reason the settings drawer, with its ExitToTitleButton, has to move ahead of the map in the map scene's build.

A test should win level 7 and press Back. It should check that the game is not paused and that UnderConstructionPanel shows. Then it presses Back again and checks that the panel closes and the Map shows.